The icon loader's reload option is never used: every caller asks for the shared icon, yet the method still carries a branch that throws away a cached icon and loads it again. That dead path should go, so an icon already loaded or loading for a picture is always shared.

LoadIconResolvingAlias resolves the picture alias for charID and returns the cached AssetsBundleObj from icons only when reload is false. With reload true it builds a new object, overwrites the dictionary entry and loads again. Every caller passes false, so that second path never runs. It still has to be read, kept in sync with the sharing rule and possibly tested. I will make the cache lookup unconditional and update the summary to say that callers pass false. I will keep the parameter rather than remove it, because removing it would touch every call site for no change in behaviour. The same kind of unused branch in ButtonBaseClass.SetSelect, where show false skips the graphic, is dropped alongside.

One behaviour does change: a caller passing true now gets the existing object, which may still be loading, instead of a fresh one. No caller relies on that, so the change is harmless. Characters whose aliases resolve to the same picID still share one entry.

A test should pin that two calls for the same picture, including calls through an alias, return the same object, and that the second call does not start a new load.